The manual/auto mode test never clicks anything. It calls the rdoManual_MouseDown handler directly, so it never finds out what a real click does to the radio buttons. Under Mono, clicking the mode radio button can leave its checked state wrong. The test should click the real controls and check which button ends up checked. It should also confirm that switching back to auto makes a scan write to the PLC again.

Right now the test invokes rdoManual_MouseDown by reflection. It then checks that a scan, the skip-work-end button and btnWorkEnd_MouseDown cause no PLC writes. That proves the manual branch works, but it goes around the control itself. SSMRadioButton wraps an inner RadioButton, and Mono's RadioButton flips Checked on click even with AutoCheck off. A real user click can therefore fight with whatever state the form's MouseDown handler sets. To catch that, the test has to send a genuine button press through the X server, not call the handler. I'm giving the driver a Click helper that uses xdotool on the control's middle. In the control library, the inner button's OnClick puts back the Checked value it had before the base click ran.

The test gets both buttons by field name and clicks rdoManual. It asserts rdoManual is checked and rdoAuto is not, then keeps the existing no-write checks. It then clicks rdoAuto, asserts the checked states have swapped, and scans a second lot, L20261214005. That scan should return no messages. Counted from the same starting index, the PLC writes should be exactly D0000=0003 and D0001=0001. That also shows the earlier manual steps wrote nothing. The expected write pair probably matches what auto mode writes on a scan elsewhere in these tests, so that is worth a look.